The view's analysis entry points are split across a partial class, and the view has no single place to run the whole analysis on an experiment or to list the Ct algorithms offered for it. Those two entry points should sit with the other file and analysis calls in the one data-provider class, so the view reaches the analysis service through one front.

UIServiceDataProvider is declared static partial and is documented as the view's entry to the file and analysis services. It already holds SaveExperiment and the detector-creation helper that builds a DetectorViewModel. The analysis-facing members probably live in another part of the partial class. I want everything in one static class, so I drop the partial modifier and add Analyze(Experiment) and GetAlgorithmInfos(Experiment) here. Both simply forward to ServiceHelper.GetAnalysisService(). The second one returns IEnumerable<CtAnalysisAlgInfo>, which is why I need System.Collections.Generic. I keep them as thin pass-throughs and do not cache the service or the algorithm list, because the set of algorithms may depend on the experiment.

Removing partial will break the build if another part of the class still exists. That other part, and any duplicate Analyze or GetAlgorithmInfos in it, needs to be deleted or folded in, and I need to check its callers. A test should confirm that Analyze writes results into the given experiment, and that GetAlgorithmInfos returns the same set the analysis service itself reports for that experiment.